Clicking a carousel image whose texture failed to load should open the full-screen view instead of failing. Today the full-screen sizing assumes the main image's texture is loaded. Also, the left arrow in full-screen mode is placed from x = 4 rather than relative to the carousel's left edge.

AspectFS reads mImages[mMain].Texture.Texture.AspectRatio with no null check. If the texture did not load, for example a missing file like Images/none.jpg, entering full screen dereferences null. AspectC already handles this by treating an unloaded texture as square. I will do the same in AspectFS and use 1.0 as the aspect ratio when the texture is null. That keeps the two sizing paths consistent, and the rest of the fit logic works unchanged. The image then becomes as large as fits in SizeX by Bound.maxY - 30.

While I'm here, the full-screen left arrow sits at a hard-coded x of 4. Its comment says it sits 4 units inside the left edge, so it should be Bound.minX + 4. The right arrow's placement still needs a look for the same issue. For a test, I'll set up the carousel with one image path that does not exist, click its image slot, and check that the backdrop fades in to its usual alpha with no error logged.